After a successful 91Y registration, the app automatically logs the new account in only on iPhone and in the Windows editor. On Android and other platforms the "正在连接服务器..." overlay stays up and no login starts, so the player is stuck. Registration should log the new account in on every platform.

In the success branch of the registration callback in UI91YNormalRegisterPanel, the code shows the keep-out overlay with "正在连接服务器..." and then calls UserLogin only when Application.platform is IPhonePlayer or WindowsEditor. Everywhere else the overlay is left up and nothing clears it from this path, so the player has no way forward. The platform check gives no reason for the restriction. I'm dropping the condition rather than adding more platforms to it, since the overlay is shown on all platforms and the login should follow it on all of them.

Some quirks stay as they are. The account and password fields are still re-read inside the callback, so edits made while the request is in flight decide which credentials are saved and used for login. Login type 4 is still passed, though UserLogin logs in as Y91 whatever it receives. I'll update the comment to match. A test should check that a successful registration triggers UserLogin on a non-iPhone, non-editor platform such as Android.